When the player claims a check-in day while the game server is unreachable, the loading overlay can stay up with no explanation, leaving the screen blocked. The player should get a connection-problem notice, the screen should be freed, and the day should still claim once the server is back. The calendar should also show only the ticks of the current row, including after the row starts again.

Today the claim handler only does work in its success branch. There it applies the reward, saves with PXSave.save(true) and calls OnEnable to redraw. When that condition fails, probably because the server call did not succeed, nothing runs, so Loading is never hidden and the player gets no feedback. I am adding an else branch that calls Loading.Hide() and shows TextEffect.Notice with the "confirmResumeGame" text. That text probably localizes to the connection message the test expects, which I still need to confirm. The default case of the reward switch, for an unhandled reward type, gets Loading.Hide() too. I should check how the handled cases clear the overlay.

Separately, the redraw loop only ever sets ticks to enabled for index < day-1 and never clears the others. If the row restarts, stale ticks from the earlier run stay on. I am changing it to walk every button and set each tick to index < day-1. The later step that ticks today's slot when canCheckin is false then still applies. The test should open the calendar offline and assert that the loading label is gone and the notice is shown. It should then claim once the server is back and check that checkinRow advances and the day is ticked.